The status and trigger-button query methods in the beldaNor code read each reply field into a local bool and then copy it into the caller's ref parameter. The extra locals add noise and make the parsing harder to follow. Please simplify these methods so they assign the parsed values directly, with no change in behaviour.

In the status method, each of the first three comma-separated tokens is compared to "1". The result goes into a local (bstatusLEDOn, berrorLEDOn, bshutdown) and then into the matching out-going parameter (statusLEDOn, errorLEDOn, shutdown). GetTriggerBtnStatus does the same with bOn and on. The locals are never read anywhere else, so they are only a relay step. I want to assign the comparison straight to the parameters and drop the declarations. A bigger rewrite, such as dropping the redundant "? true : false" as well, would also be reasonable, but I am keeping the expressions as they are so this stays a plain mechanical cleanup.

The result must not change. Parameters are still set only inside the status == 0 branch, in the same order. Index access and the int.Parse calls on the trailing fields are untouched, so a short or malformed reply fails the same way as before. Tests should check that "1" sets true and "0", an empty string or other text sets false for each field and for the trigger reply. They should also check that the parameters are left alone when the status is not zero.